The interop helpers in the Module class (WinMain, InterlockedExchangePointer, GetDefaultLevel, GetCategoryValue, CopyBstr, IsBstrNull, CopyVariantRaw, CopyHandle, CopyRegKey, GetAtomCount, GetShellLink) are hard to read. They are full of throwaway locals that exist only to be returned, casts that do nothing, and ternaries like `x ? true : false`. This noise hides what each helper actually does and makes review harder. I want these helpers tidied into direct, idiomatic C# that returns the same values and has the same side effects. Callers must see no difference in behavior.

Right now many of the small helpers in Module follow the same pattern. They compute a value into a local such as `ret`, then return it through a cast to a type it already has, or to the return type anyway. GetDefaultLevel stores 3 in an int and then casts it to uint. IsBstrNull builds a bool with `*(int*)(c) == 0 ? true : false` and then casts that bool to bool. CopyVariantRaw puts the VariantCopy result in an int and returns `(int)(ret)`. WinMain declares `Exception ex = null` outside the try, assigns it inside the catch, and reads it only to pass it to ShowError. None of this changes behavior. It just makes each method harder to read.

My plan is to collapse each helper to a single return expression and drop the casts that are clearly identity casts. The obvious ones are where the argument is already the parameter type: `(ATL.CComBSTR*)(src)` passed to DuplicateBstr, `(ATL.CHandle*)(c)` and `(ATL.CHandle*)(h)` in CopyHandle, the matching CRegKey casts in CopyRegKey, and `(tagVARIANT*)(pSrc)` in CopyVariantRaw. I will keep the casts that do real work. The `(tagVARIANT*)(c)` reinterpret from CComVariant* stays. So do the int-to-pointer conversions in InterlockedExchangePointer and GetShellLink, and the int-to-uint conversion in GetCategoryValue. Removing those would either fail to compile or change what the code means.

I am choosing a minimal-touch rewrite over restructuring the helpers, for example into instance methods on the ATL types. The file's shape is a set of static functions over raw pointers, and other code probably calls them that way. Changing signatures would spread the edit beyond this file. That goes against the goal of making callers see no difference.

There are a few edge cases to check. In GetCategoryValue, `(uint)*(int*)(c)` has to parse as a cast applied to the dereference, not as something else. C# treats `(uint)` followed by a unary `*` as a cast, so it reads the int and then converts it, the same as before. For negative values the conversion happens in an unchecked context by default, so the bit pattern carries over as it did when the code went through `ret`. If the project builds with checked arithmetic, both versions would behave the same way, because the old code performed the same conversion. In GetDefaultLevel, returning the literal 3 as uint is a compile-time constant conversion. In WinMain, moving `ex` into the catch clause is safe as long as nothing else refers to that outer variable, and nothing in the method does. In CopyBstr, the later call `IsBstrNull((ATL.CComBSTR*)(src))` still has its redundant cast. I can leave it for now or tidy it too. Either way the behavior is the same.

Nothing outside these methods needs to change. Every signature, return type, and attribute stays the same, including `[return: MarshalAs(UnmanagedType.U1)]` on IsBstrNull and `[SpecialName]` on the copy helpers. Callers and interop marshalling should therefore see no difference. I should still check that the project builds without new warnings after the edit.

For tests, the key thing to pin down is that each helper returns exactly what it returned before, with the same side effects. IsBstrNull should be true for a zero first word and false otherwise. GetCategoryValue and GetAtomCount should read the right offsets, including a value with the high bit set for GetCategoryValue. InterlockedExchangePointer should return the previous pointer and store the new one. CopyHandle and CopyRegKey should zero the destination and then take over the source's handle. WinMain should still report an exception through ShowError and return 0.